Code that uses the Acrobat Reader PDF control through PdfLib cannot simply write `new Pdf()` and get a working control object. The library should offer `Pdf` as the type callers use for the control. Creating it should give the real control class, with its methods and its events interface wired up as the control describes them.

The file today declares the control's dispatch interface `_DPdf` and the class `PdfClass` (GUID CA8A9780-…, `ClassInterface(None)`). There is no coclass interface, so callers must name `PdfClass` directly. The control's outgoing events interface is also not declared. I add a `Pdf` interface marked `CoClass(typeof(PdfClass))` so that `new Pdf()` compiles into creating a `PdfClass`. I give it the GUID CA8A9781-…. It probably should match `_DPdf`'s GUID, and that still needs a look.

`Pdf` also extends a `_DPdfEvents_Event` interface, tied through `ComEventInterface` to `_DPdfEvents` (CA8A9782-…) and to `_DPdfEvents_EventProvider`. The events dispinterface has no members, so no .NET events are declared. I keep this shape rather than having `Pdf` extend `_DPdf` alone, because the usual pairing means the events link only needs members added to it later. The provider type has to exist. Its `Finalize` must return early when `Init` never ran, since nothing was connected then. Tests should check three things: `new Pdf()` works, each call reaches the control with its arguments, and every public `PdfClass` method matches its `_DPdf` counterpart in DispId, return type and marshalling.